The store controller exposes more than the game needs. It has a public purchase method that returns true or false, and public price and sold-from-level tables, but players only ever buy through the store buttons. That leaves two purchase paths to keep in step, and outside code can reach into the store's tables. The store should buy only through its own buttons, with its pricing kept internal. The tests should check purchasing, locking and closing the way a player does it: through the store screen.

Today `BuySelected` plays the button click and then calls the public `BuyItem`. `BuyItem` looks up the item's index in `StoreItems` and returns false if the index is negative, if `IsSold` fails, or if `DinoBonesTotal` is below the price. Otherwise it subtracts the price and raises `ItemPurchased`. `BuySelected` ignores its return value. Its only other caller I know of is a test that sets `LevelCompleted` and bone totals by hand and calls `BuyItem` directly. `Prices` and `SoldFromLevel` are public only because of that kind of access.

I'm folding the purchase into `BuySelected`: subtract the price for the item's index, build the `ItemPurchasedEventArgs`, and raise `ItemPurchased` if anyone is listening. `Prices` and `SoldFromLevel` become non-public. I'm not keeping `BuyItem` as a private helper, because its guards only repeat what the button lock already enforces. A button for an item not yet sold doesn't appear on the store screen, and one the player can't afford shows as disabled. The summary comment will say that the lock check keeps unbuyable items disabled. The edge case I need to be sure of is a press that reaches `BuySelected` for an item that is unaffordable or not yet sold. I should confirm that the lock state is re-evaluated after each purchase, so the totals can never go negative.

The tests move to the UI. The separate "buys and closes" test and "locks" test become one test. It starts at 450 bones and checks that the screen shows that total, Rock enabled, Spear disabled and Bow absent. It then buys four rocks and checks the total drops to 50, the rock count reaches 40 and the screen text shows 50. A fifth press must report that BuyRockButton is disabled. Closing the store must hide the bones text and show ResumeButton again. The direct `BuyItem` assertions go away.